StatUpgradePanel still declares its text fields with the project's TextLabel wrapper type. Other UI classes are moving their labels onto NGUI's UILabel. This panel should use the same label type so the UI code is consistent and the panel keeps working with the rest of the migrated UI.

StatUpgradePanel exposes seven label fields, all typed TextLabel: levelLabel, goldCostLabel, gemCostLabel, redistributeLabel, remainCountLabel, descriptionLabel and maxValueLabel. Across the UI, panels are switching label fields from TextLabel to UILabel and sprite fields from IconView to UISprite. LobbyController, for example, now gathers UILabel components with GetComponentsInChildren<UILabel> when it swaps fonts. This panel has to follow, or it stays on the old type. I'll retype only these seven fields. The GameObject roots and the ItemGrid2 fields stay as they are, and this panel has no IconView fields to change.

The field names stay the same. Serialized references are matched by name, but each assigned object must actually carry a UILabel component, so the panel's prefab or scene objects still need a check. Code further down the class that uses these labels, such as setting .text, probably still compiles, but it needs a look for any member that only TextLabel had. A quick test is to open the panel and confirm the level, cost, remaining-count, description and max-value texts show up and update.